When a log has no timecode, building the Job_Src_TC_System element fails, because the code reads the timecode's video format without first checking it is present. Logs without a timecode should export normally, with NTSC as the timecode system.

Right now the switch that fills Job_Src_TC_System reads pair.Key.TimeCodeTod.Value.VideoFormat directly. The comment above it already admits this skips the IsNull check that is used earlier, so it assumes every log has a timecode. When TimeCodeTod is null, reading Value probably throws. That would stop the export for the whole document, not just skip one log.

The smallest fix is to pick the value the switch works on before it runs. If TimeCodeTod.IsNull, I use LSM_Video.NTSC; otherwise I use the real VideoFormat. The NTSC case gives "3", the same code the default branch gives for unknown formats, so a missing timecode lands on a value the switch already produces. I would rather not wrap the whole block in an if, because then the element might never get a value. I'll reword the comment to say this. A test should cover a log with a null timecode and check that it exports "3". It should also check that PAL still gives "4" and NTSC drop frame still gives "5".